The code that builds the address-book checkbox list is hard to follow. The saved-or-not flag is called just `b`, the measured checkbox width is `i`, and the loop over saved entries uses a variable named as if it held column names. Several comments are also misleading. One says "hide text" where the error image replaces the wait image. One leaves out the full-name setting and describes the wrong part of the ID. One is a half-translated note about the global address book. I want clear names and accurate comments, with no change in behaviour.

This method loops over the address books in `g_stM2KADBS`. For each book it decides whether a checkbox starts checked, by comparing the book's ID with the IDs in `lstInputADBS`. The result of that search goes into a bool called `b`, which is reset to false per book and tested afterwards to create an unchecked box. The loop variable over `lstInputADBS` is `lstColName`, but each element is a saved entry whose first field is an ID. In `CreateCheckbox`, `i` holds the auto-sized checkbox width. That width is read before `AutoSize` is turned off, written back after the height is fixed at 26, and used again for the panel width plus 30. None of these names says what the value means, so the code is harder to read than it should be.

I'll rename them to `bSaved`, `lstInputADB` and `nWidth`. These match the Hungarian-style prefixes already used in the file, such as `szADBName`, `lstInputADBS` and `stCheckBox`. I'm not restructuring the logic, for example by replacing the flag with a LINQ `Any` or returning early. A rename is easy to review as behaviour-neutral, and the current flow with `continue` and `break` is fine. Each rename has to be applied at every use: the declaration, the reset, the assignment inside the match, and the `!bSaved` test. For the width, that means the read, the write-back and the panel sizing. A missed reference would fail to compile rather than change behaviour silently.

The comments need fixing too. In the error branch, the wait picture box is hidden and the error one shown, so "hide text" is wrong. The name-building comment should say that the suffix depends on `g_Account.GetFullADBName()` as well as a non-zero type. It also says the suffix comes from the domain after the last '@'. I believe the split takes the text after the first '@', but I need to confirm that against the actual split code before rewording. The comment has to describe what the code does, not what I expect. The global-book comment should say plainly that an empty ABID is shown under `g_szDefaultABID` and `g_szDefaultABName`.

No test should see a difference. The checked state per book, the "(System)" and "()" naming cases, and the 26-pixel height and width-plus-30 panel layout should all stay the same. Any existing test or manual check of the checkbox list should give identical results. No other files are being touched alongside this one, but I'll confirm none of them reference these locals. As method-scoped variables they shouldn't.